When free-browsing results are processed, the stimuli extracted from the recorded URLs are always registered against the first test in the tester's list, not against the test that was actually run. For testers with several tests, the free-browsing stimuli land under the wrong test. They should be attached to the test being run, so each test's stimuli and results stay consistent.

In the results-processing method, each URL segment is passed to universalTestReader.InsertOrSpliceFreeBrowsingStimuli with a hard-coded first argument of 0. That argument appears to be an index into universalTestReader.DbData, so every free-browsing stimulus is registered under entry 0 whatever test is running. That is right only when the running test happens to be first. The owner dialog (an InfoMediaDialog) already holds the running test's id, so I'll expose it as a read-only TestId. Before the segment loop, I'll look up the matching index once with Array.FindIndex over DbData by test_id. Then I'll pass that index to both calls, the one inside the loop and the final one after it, so they always agree.

There are edge cases. If no DbData entry matches, FindIndex returns -1. That would probably fail or misbehave inside the insert call, so I need to check how it handles the value, or guard against it. The cast of Owner to InfoMediaDialog throws if the owner is anything else, so the owner type needs a look. While in the dialog, I'm also fixing startTaskName, so it only takes the output attribute when foundTask is true rather than from whatever task the loop ended on. A test should run a tester with at least two tests, process the second, and check that the stimuli attach to the second test's entry and not the first's.